Several SendMessage targets and their receiving methods carry misspelled names, among them Bouns_Score, Quti, Active_Camara, Cannaon_Active and Start_Cannone_Active. They are hard to search for and easy to mistype. The names should be spelled correctly, with sender and receiver still matching so the bonus, cannon, camera and quit flows keep working.

These calls go through Unity's SendMessage, which resolves the target by a string at runtime. A rename is only safe if every string and every method declaration change together. If one side keeps the old spelling, the message fails at runtime without any compile error. For the bonus path, csSwitchZone_2_Boss sends the message to sub_ui_pos and csTimerManager declares the private receiver. The cannon start has the same pairing, with csPlayerDummy sending and csManager receiving. For Quit, Active_Camera and Cannon_Active, the receivers live elsewhere and still need a look so they are renamed in the same pass. I also need to search for any other senders of the old strings.

This test drives the flow by sending the bonus message directly to Sub, so its string has to move to Bonus_Score along with the receiver. Otherwise it would exercise nothing. The test already pins the behaviour. A first, out-of-order send of 2 leaves score_bonus at 1 and the text unlit. An in-order sequence of 1 to 3 raises the bonus to n+1 and shows "x" + (n+1) lit.